Archiving or reactivating a customer or an article with a missing (null) request body crashes with a null reference error before the command is processed. Such requests should instead get the normal, structured error response other invalid commands get, and not an unhandled server fault.

Today ArchiveCustomerAsync and ArchiveProductAsync pick the event name by reading request.Archived while building the arguments to ExecuteAsync. With a null request, that property read throws before ExecuteAsync runs. So the permission check, the command-id handling and any request validation inside ExecuteAsync never get a chance to act. I make the event-name choice null-tolerant with request?.Archived == true. A null request then falls through to the reactivated name, and control reaches ExecuteAsync, which probably rejects a null request with a proper rule error. I still need to confirm that it does.

The lambdas still dereference request.Id. This is only safe if ExecuteAsync refuses a null request before invoking the callback, so I check that path and add a guard there if it is missing. I also look for other command methods that read request fields while building arguments. Tests should send a null ArchiveEntity to both methods and assert a structured error, not a NullReferenceException. They should also confirm that Archived true and false still produce the archived and reactivated event names.